After registering a company, the staff login screen should show the staff ID that the registration hands on. Today, if the database provider already holds a connection for that staff ID, the user connection is not refreshed. The user then gets a stale or missing connection. Every login should bind to the right staff.

The method builds the label from staffId and asks _databaseProvider for an existing connection under that label. Only when none exists does it set one up, apply the UserManager schema, and build a fresh SqliteTransactionable and DbConnection into _userConnection. When a connection already exists, which probably happens after a registration has already touched that label, the wrapper is never rebuilt. _userConnection keeps whatever it held before, possibly null or another staff's connection, and that is what gets returned.

The fix is to keep the schema step inside the null branch, because the schema should be applied only once per label. The wrapper construction moves after the branch so _userConnection always wraps the current connection and staffId. I update the comment to match. I could cache wrappers per label instead, but they are cheap and rebuilding avoids stale state. A test should register a company with staff ID "1002" and assert that the StaffLoginViewModel shown carries "1002".